A delegate built from a virtual or interface method calls the wrong code when the interpreter runs it. With `Func<string> speak = animal.Speak;`, the interpreter ignores the instance's runtime type and calls the declared method itself. That means it calls the abstract base, the base virtual body, or the interface method rather than the type's actual override or implementation. Delegates should dispatch the way the real runtime does, so that interpreted results match compiled ones.

Right now the `ldvirtftn` case pops the instance, throws it away, and pushes a `MethodBaseAccessor` for the method found by `GetCachedMethod(operand)`. For `ldftn` on a static method that is correct. For `ldvirtftn` it binds the delegate to the declared slot. An abstract `Animal.Speak` then has no body to run, `Legs` always returns the base 4, and `IShape.Area` points at an interface method. The fix is to resolve the target from the popped object's runtime type, using `GetObjectValue().GetType()`.

I will write a small resolver. For an interface method, `GetInterfaceMap` on the instance type gives the target method at the same index as the interface method. For a class method, I compare each candidate's `GetBaseDefinition()` with the method's own, walking from the runtime type up through `BaseType`. I scan DeclaredOnly members, so the most-derived override wins: Bird's `Legs` for a bird, the base `Legs` for a dog. The loop relies on the method existing somewhere in the chain, which must hold because the instance is assignable. A test should build delegates over a dog and a bird and over an interface-typed `Square`, and check the combined string for each.